When a test case is dragged from one suite to another in the test plan editor, it still acts as if it belongs to the old suite. Deleting it afterwards then fails to remove it from the suite where it now sits. A moved case should belong to its new suite, so that later edits such as delete work there.

TestCase.TestSuite has a private setter, so the only way a case gets its suite is probably the constructor. The editor's drop moves the view model out of one suite's TestCases and into another's. The model's TestCases collection then ends up holding the case, but the case still points at its original suite. The delete path goes through printVM.Entity.TestSuite.TestCases, so it reaches the old suite's list, and the case stays in the new one. The fix belongs in the model and not in the drag code. I'll make the suite's TestCases collection claim ownership in OnCollectionChanged: on an Add, every new item gets this suite as its TestSuite. For that the setter has to become internal. This way any route that adds a case fixes the back-reference, and the drag handler needs no special case. Replace and Move actions are left alone for now.

The test builds two root suites, puts "Print" in Login, and performs the remove and add on the plan view model as the drop does. It asserts that the entity's suite is now Reports. It then deletes the case through that reference and asserts that Reports' TestCases and the view model's Children are both empty.